The handlers wired into the message maps and class vtables for the FFT options dialog, the options/themes dialog, the custom message box and the fader window have short, meaningless names. Nobody can tell which routine handles OK, Cancel, owner-draw, control colour, focus or window close without opening each one. The same problem exists across the DSP views and main frame. Each of these routines should get a name that says which class it belongs to and which message or virtual slot it serves, so maintainers can read the wiring directly. Runtime behaviour must not change.

Today the map builders dfk, dju, dhr and dfd pass handlers with opaque names like dfp, dfq, dfs and dfr to DialogMap, NewMessageMap and MapEntry. The constructors ConstructFFTOptsDlg, ConstructOptionsThemesDlg, ConstructMessageBox and ConstructFaderWnd do the same when they pass the message-map getter, DoDataExchange and OnInitDialog slots (dfj, dfi, dfl and the rest) to SetClassVtable. The only clue to what each one does is its position in the call. Even the summary comment on dhr has to name dhv to explain that closing the window cancels.

The meaning is already fixed by the wiring, so I can name each routine from it. In DialogMap the two arguments after the map reference are the WM_CTLCOLOR and WM_DRAWITEM handlers, and Command(1, …) and Command(2, …) are OK and Cancel. In the message box, commands 6, 7 and 2 are Yes, No and Cancel. The WM_CLOSE and WM_DRAWITEM entries give OnClose and OnDrawItem, and the fader's WM_SETFOCUS entry gives OnSetFocus. SetClassVtable takes the message-map getter, then DoDataExchange, then OnInitDialog. I'll prefix each name with its class (FFTOptsDlg, OptionsThemesDlg, MessageBox, FaderWnd) because everything lives in one partial Module1. A bare OnOK would collide between the dialogs, and the prefix also matches what is being done for DspView, OscView and MainFrame.

I'm renaming the definitions outright, not adding descriptive wrappers or aliases over the old names. A wrapper adds a hop to every dispatched message. It would also leave two names for one routine, and the old one would keep showing up in searches. These are function pointers stored in vtables and message maps, so a rename costs nothing at runtime. The delegate* casts stay exactly as they are, and only the target changes. I'm leaving the map-builder and constructor names themselves (dfk, dju, dhr, dfd and the Construct… functions) alone for now, to keep this step limited to the handlers.

There is one place where the names have to stay distinct. The message box has both a Cancel command handler (command 2) and a WM_CLOSE handler. The comment says both cancel, but they are separate routines, so they need separate names: MessageBoxOnCancel and MessageBoxOnClose. I must not merge them. The dhr comment should use the new close-handler name so it still points at something real. Likewise, the FFT options and themes dialogs each have their own OK and Cancel routines. Their names must keep the class prefix so the two dialogs' handlers stay apart.

The routines' definitions probably sit in other parts of the partial class. Each one has to be renamed there under exactly the same name, or the address-of expressions won't compile. I also need to search for any other caller or comment that still uses the old short names. DSP view, oscilloscope view, main frame and FFT data-log list routines are being renamed in the same spirit elsewhere. Those need the same care with their own map and vtable wiring.

For verification, the build is the first check. Every &name in a map or vtable must resolve, and the delegate* signatures must still match. Beyond that, a test should confirm that behaviour is unchanged. Pressing OK or Cancel in the FFT options and themes dialogs should act as before. The message box should still return 6, 7 and 2 for Yes, No and Cancel, and closing it should still cancel. Owner-drawn controls and control colours should look the same, and the fader should still react to gaining focus. A search for the retired short names in these areas should find nothing left.